Several UI test classes each carry their own copy of the steps that sign in as admin, accept the alert page and pick a menu item. The copies have drifted apart. One posts the click to a custom main-thread context, one clears the server's messages, and one sets the menu selection directly. As a result the tests race against the map's first notification sync, which repaints the menu. I want one shared, reliable way to reach the settled menu and open an item by title.

Right now each test class repeats the same sequence. It signs in, waits for AlertaView, clicks "Aceptar" and waits for the Menu. Each then works around the map's notification sync in its own way. One keeps a hand-made SynchronizationContext thread. One clears Store.messages so there is nothing to sync. One waits for MapShow and then selects with Host.OnMain. The real problem is that the menu gets read or selected while MapShow's first sync is still repainting it, or before the "Salir" item exists. So I'll put one helper next to SignIn. It waits, in a single condition, for three things: the NavigationPage's current page is a Menu, MenuList has "Salir", and the "await_notify" ActivityIndicator on MenuList[0].Page is hidden. I'll give it 30000 ms, since the existing sync wait used 20000. A second helper resolves the item on the main thread, sets ListMenu's SelectedItem via Host.OnMain the way a tap would, and waits for that item's page.

This lets the callers drop their private workarounds: the MainThread class, the Select helper and the message clearing. The map tests can take the map from MenuList[0].Page. Other direct property sets in the tests, such as list SelectedItem and Picker SelectedIndex, should also go through Host.OnMain. The tests should show that opening "Mapa" and then "Notificaciones" in a row works. They should also pass with messages present, without clearing the store.